The zone's legion cup never advances. Its round is whatever the saved profile holds: 0, meaning not open, unless something else writes it. Nothing ever opens a round, moves to the next one or starts a new season, and the dists are never told the round has changed. What is wanted is a cup that runs on a weekly schedule lined up with the legion war's week, playing one round a day for a set number of days and staying closed the rest of the week. Each new season should take in the legions of the zone's legion war, and the dists should hear of every change. The schedule should keep running after a hot reload.

Right now Init on ZoneLegionCupComponent only creates the ZoneLegionCup data. Profile.Round stays at whatever was saved, the Members list is never refilled, and no timer drives either one. The doc comment says as much: no file lays out the schedule, so the round is just what the profile holds. The legion war on the zone is getting its own ChainTimer from LegionWarConfig, and God Region is getting a weekly one started at LegionWarConfig.StartTime. The cup should follow the same pattern so all the weekly plays share one calendar.

I'll build a weekly ChainTimer starting at LegionWarConfig.StartTime. It gets one node per day for rounds 1 through Rounds, which I'm guessing at 6, and a final node at day Rounds whose state is 0 to close the cup. The handler calls a SetRound(version, round). It uses the timer's StartTime as the season version, so a change of week is easy to spot: when Profile.Version differs, I clear Members and refill them from the keys of ZoneLegionWarComponent's Teams. If that component or its data is missing, the list stays empty. Then I set the round, save, and send MSG_G2CS_ZONELEGIONCUP_SYNC_REMOTE so the dists pick it up. I'd rather not reuse LegionWarConfig.CreateTimer directly, because its states encode war day steps, not cup rounds. A separate CreateTimer keeps the state equal to the round. ConfigSkipLoop and ConfigSkipNode match how the other plays start their timers. Right after starting, I call SetRound once with the current StartTime and State so a server that boots mid-week has the right round at once.

Edge cases: SetRound returns early if Data is null. Calling Init again disposes the old timer first. On hot reload the timer object survives but its handler closure points at old code, so a LoadSystem re-points it with SetHandler. The season rollover depends on the legion war having already drawn its teams when the first cup node fires. That ordering probably needs a look, since the war's match runs at its own step on play days. Rebuilding the member list on version change also wipes any votes stored on members, which is intended for a new season.

A test should pin down a few things: the node offsets (day n-1 gives round n, day Rounds gives 0), that a repeat call with the same version keeps Members, that a new version reloads them from the war's teams, and that every call saves and syncs.